The spawner tests for birds, helicopters and balloons each repeat the same timing check by hand: wait for the first copy, confirm nothing more arrives just before the period ends, then confirm the second arrives on time. The copies have drifted apart. The helicopter test picks its copy by name lookup, which may not be the one just spawned, and the bird test never checks depth. I want one shared, consistent cadence check for every spawner, with each test keeping only its own assertions, so a new spawner test is short and hard to get wrong.

Today three tests drive a spawner the same way. Each sets `nextBirth` to 1 with `Time.time` at zero, takes a count of clones by name, advances one second, grabs a clone, advances to just under the period (2.9, 11.9 or 6.9 seconds), asserts the count went up by one, advances a further 0.1 seconds and asserts it went up by two. The bird test and the balloon test pick the last matching object from `FindObjectsOfType`. The helicopter test uses `GameObject.Find("Heli(Clone)")`, which gives whichever match it finds first. If a helicopter from earlier is still around, that may be the old one, and the later `x < 0` assertion and the `Stage.Hit` would then target the wrong object.

I want one helper that takes a period and a clone name and runs that sequence. It counts, advances one second, records the newest clone, advances to the period minus 0.1, checks for exactly one more, advances 0.1, checks for exactly two more, and returns the first clone. The "last object with this name" lookup already appears inline in `SpawnBird` and the bird test, so I'll pull it into a small helper as well and reuse it everywhere. The caller still sets `nextBirth = 1` and resets time. Those differ by spawner type, and taking them out of the helper keeps it generic. Its comment should say that it assumes a spawner due at one second.

I could instead have the helper return both clones, or take a callback for per-spawner checks. Returning the first clone is enough. The newest is always available through the lookup helper, and each test's extra assertions are simple enough to stay in the test body.

Moving the assertions changes when they run, and I need to check that the meaning holds. The helicopter's `x < 0` check now runs after the full twelve seconds, not at 11.9. That is still the first helicopter, just a tenth of a second later, so it should still hold. In the bird test the y-range check on the first bird now runs three seconds after it spawned. I'll keep it, on the expectation that birds move horizontally and not vertically, but that is worth confirming against the bird movement code. I'll move the `x == 10` check to the newest bird, which has just spawned and so still sits at its start position. I'll also add a check that the first bird's z is -45, since depth was never checked. That value matches the z the balloon test already uses when it repositions a balloon.

The balloon test needs its baseline count later in the test. It uses the count before spawning, so I'll store that count plus two as the expected total once both balloons exist. The later expectations move to minus one after the hit and minus two after a balloon is pushed to y 25.5 and a frame passes. Those match the old plus-one and plus-zero values. A neater way would be to count again after the helper returns, but computing the offset up front keeps the arithmetic easy to compare with the old test.

What the tests should pin down is the cadence itself: exactly one copy at the due time, no second copy 0.1 seconds before the period ends, and the second copy exactly at the period. This holds for the 3, 12 and 7 second spawners. They should also pin down that the object handed back to the test, and later hit or measured, is the one that just spawned and not a leftover from an earlier test.